Refreshing the usages view computes each usage's path twice. It is computed once inside the grouping of usages into a forest, and again when the view model builds its rows. The path should be worked out once per usage and reused, so a refresh does less redundant work.

Today UsageForest.Group takes the symbol index and the usages, maps each usage through PathOf, then sorts and builds the forest from those paths. The view model's Refresh calls Group and afterwards walks this.usages again, calling PathOf for every usage to fill in its rows. Each path is resolved twice. I want the caller to compute the paths once, keep them paired with their usages, and hand only the paths to the grouping.

I'll add a Group overload that accepts already-computed key paths. The existing overload becomes a thin wrapper that selects PathOf and delegates, so other callers and the documented ordering stay as they are. Refresh then builds a list of usage/path tuples, feeds the paths to Group, and iterates the same tuples for rows. Materialising that list matters, because otherwise the lazy Select would call PathOf again. A test should show that both overloads yield the same forest for the same usages.